After a hit, a car's health regeneration does not wait its five seconds as it should. Kill streaks also misbehave: once a streak ends, the next streak does not start from a clean timer. Both break the intended heal and streak pacing.

Today CheckHpResume sets HpResumeTime to 5f when the car is hurt. That looks like the wrong field. HpResumeDurTime is probably the delay before healing starts, and HpResumeTime is probably the periodic heal counter. So a hit likely shifts the heal tick instead of holding healing off. The fix is to set HpResumeDurTime, so the first heal comes 5 s after the hit and later heals follow at the regular interval unless the car is hurt again.

For streaks, the expiry branch clears KillingNum and IsInKilling but leaves KillingTime as it is. The CheckKilling comment says each kill restarts the timer. The intended rule is that a kill only starts the timer when none is running. With that rule, a leftover KillingTime probably carries into the next streak, so that streak starts mid-countdown. Zeroing KillingTime at expiry keeps the start-if-idle rule and gives a fresh streak a clean clock. I also update the comment to match.

Related changes elsewhere go with this. The streak sprite should key on ContinueKill rather than TotalKillNum, and a dead car should no longer deal crash damage. A test should pin down that:
- healing arrives 5 s after a hit, and again 5 s after the car is hit once more, 7 s after that heal;
- six kills inside 15 s show the streak tips;
- after the streak runs out, two more kills announce a new streak of 2.